In GlacierScene, BinaryPipeCreateTree names its first parameter pipeId, but callers pass the pipe's index, and the value keys the auto-created-element dictionary. The misleading name invites misuse. Rename it to match the neighbouring method that already uses pipeIndex, and keep ForestScene consistent too.

BinaryPipeCreateTree in GlacierScene takes pipeId, builds an ElemInPipe along the pipe's left and right points, and stores it in m_dictUsingAutoCreateElemInScene under that value. The method just above already calls its key pipeIndex. The ForestScene copy carries a comment that callers pass pipeIndex despite the parameter name, so the name is misleading, not the behaviour. I should still confirm that GlacierScene's callers also pass an index before I rely on that. Renaming the parameter to pipeIndex and updating its one use at the Add call fixes this with no change in behaviour. I rename rather than add a conversion because no id is ever involved.

ForestScene's method gets the same rename, and its comment no longer needs to excuse the mismatch. It keeps the note that Add throws on a duplicate key. Both changes are local to the methods, so no caller changes. The existing behaviour is what a test should pin down: one dictionary entry per pipe index, and a throw on a repeated index.